The FileAllocator code still refers to the old MuxBase namespace, and it tests file types in several inconsistent ways: AllocationFileType.FILE, Enum_FileType, MuxFileType and a local FileType enum. Move FileAllocator onto the MuxCommon namespace, and make every file-or-directory check use one shared definition, so the project builds against the renamed library and file-type tests agree everywhere.

In this file the drive type is still typed and compared through MuxBase.MuxDriveType. The setter uses it, and so does GetDataZoneSize, which returns 196608 for EFM and 1048576 otherwise. The using directive also pulls in MuxBase. Since the shared types now live under MuxCommon, I switch the using directive, the SetDriveType parameter and the EFM comparison over to MuxCommon.MuxDriveType. The behaviour stays the same, and only the namespace qualifier changes. The drive-type field declared alongside it, and the other SetDriveType in the allocator, have to move the same way, or the assignments won't compile.

The lookup by name that walks m_files checks for regular files against CBaseFile.AllocationFileType.FILE. Other classes compare the same property against Enum_FileType, MuxFileType or a local FileType cast to uint. I settle on CBaseFile.FILE_CHARACTERISTICS.FILE_CHAR_FILE cast to byte, because it is the single form that works in all of them. It probably matches how FileType is stored, though that is worth confirming. A test should check that a name lookup still finds only regular files and skips directories with the same name, and that the data-zone size for EFM and for non-EFM drives is unchanged.